The UI components allocate a new Pen or SolidBrush on every paint call and never dispose of them. This one is a checkbox row that draws a separator line, a box frame and a check mark. These GDI objects pile up until the finalizer gets to them. On a device that repaints often, this wastes resources and can degrade drawing. Painting should release every GDI object it creates.

In this checkbox row's paint method I see three throwaway GDI objects. When the line flag is set, a Pen in 0xFFDADADA draws the bottom separator. A Pen in MAIN_TEXT_COLOR outlines the square box. When state is true and there is no check image, a SolidBrush in MAIN_DIG_TEXT_COLOR fills the inner mark. Each one is constructed inline inside the Draw or Fill call, so nothing ever calls Dispose on it. The system Brushes.White used for the box fill is shared and must not be disposed, so I leave it alone.

I'll wrap each object in a using block scoped to its single draw call. That keeps the branching intact: the separator pen only exists when line is true, and the mark brush only when there is no check image. Caching pens as fields is an option, but the colours come from Style values that may change, and the same using-based cleanup is being applied across the other components, so consistency wins. Drawing output must stay pixel-identical. Sibling components and the status bar text need the same treatment. Any test could only check that painting still renders the same in all six line/state/check-image combinations.